When a worker is transferred to a department of another factory, the worker editor loads state only for the session's current factory. The other factory's departments never show up, so the transfer target cannot be chosen. The editor should offer departments from every factory for transfers.

Today WorkerEditViewModel calls `_service.LoadAsync()` under whatever factory the session is scoped to. The departments (parts) in that state are probably limited to that factory, so a transfer to the other factory has no destination to pick. The comment states the need directly: a transfer picks a department of the other factory. I plan to wrap the load in `Ui.Session.UseFactory(0)`, which by the intent here means "all factories", and only for that call. Switching the session's factory outright would instead leak the wider scope into the owner checks and into later saves. The `using` scope ends before `MatchesOwner` and `Access.Require` run. The `??=` means a state passed in from a caller is kept as it is. I still need to check that such a caller also loaded every factory.

I also need to remember the owner the state was loaded for. So I store it as `_transferOwner`, right next to `_state`. Transfer handling can then confirm that it is still acting for the same session and device before it uses that wider state. That field has to be declared elsewhere in the class, and whatever code reads it needs reviewing. A test should open the editor with a session at one factory and a department at X5. It should check that X5's department is selectable as a transfer target, and that the session's own factory is unchanged afterwards.